Two bugs lose help strings without any sign of it. When the help file cannot be written, for example because the target path is bad, the failure is swallowed and Save or Save As seems to work. In the merge dialog, picking "use mine" for everything and then narrowing the assembly combo box makes OK apply only the rows still listed. Rows for hidden assemblies, including assemblies not loaded in this process, are dropped. Both cases need fixing so saving and merging can be trusted.

The XML writer catches its exception, prints it, asserts in debug, and falls through to the finally. The caller therefore cannot tell a failed save from a good one. I will rethrow after the logging. Save and Save As then need their own try/catch that shows the message in a MessageBox, so the user sees the failure and the form does not crash. A test can pin this: ToXml into a path under a deleted file must throw an IOException.

In MergeHelpString, m_btn_ok_Click walks m_lstview_help_str.Items, which holds only what the current combo selection shows. Rows are rebuilt each time the selection changes, so a Use choice does not carry over either. I will keep every row in a table keyed by assembly, form, control and language. A row that is rebuilt reuses the stored item, and OK walks every stored row. Selecting an assembly that is not loaded currently indexes with a negative BinarySearch result, so that lookup should fall back to the lowercased name. The test adds a second, unloaded assembly, selects index 1, and checks that both conflicts end up with the local text. The merge caller should also dispose the dialog.